The audio manager carries machinery that nothing in the game uses: caller-supplied audio sources, looping through the one-shot entry point, fade-out at a clip's end, separate fade-in and fade-out times, and reuse of an already looping clip. Every caller passes the defaults, yet the bookkeeping, null checks and branches stay and make the class harder to read and trust. Cut the manager down to what the game actually does: one-shot sounds at a given volume and pitch, and looped sounds with an optional fade-in. Existing call sites keep compiling and behave as they do today.

Today `Play` builds a `Sound` through `Begin`. It either plays on a caller-given `AudioSource` or adds one to the manager, and it records `ownSource` so `Remove` only destroys sources it created. It then sets `fadeInTime` and `fadeOutTime` from the flags. `UpdateVolume` takes the smaller of a fade-in ramp and a fade-out factor worked out from the clip length, playback time and absolute pitch. `PlayLoop` first scans `sounds` for a looping entry with the same type and `path`, and when `restart` is false it only updates that entry's volume. `Update` also guards against a source that has become null.

The callers pass no source, no loop and no fades to `Play`. For `PlayLoop` they stop the music first and leave `restart` false, so the reuse scan never finds a match. That leaves the `path`, `ownSource`, fade-out and shared-source code unused, along with the null guards. I want the class to match that usage instead of keeping hooks for cases nobody has.

I keep both public signatures exactly as they are, optional parameters included, so no call site has to change. I could strip the parameters and fix every caller, but that makes the change much wider, and the other edits I'm making alongside this one are mostly about removing defensive code rather than reshaping APIs. So `Play` ignores `source`, `loop`, `fadeIn`, `fadeOut` and the two fade times. I'll say so in its summary so nobody expects them to work. `PlayLoop` ignores `restart`, and its summary gets the same note.

Internally `Sound` shrinks to source, type, volume, start time and a single `fadeTime`. `Begin` always adds its own `AudioSource`, sets clip, loop and pitch, plays it, adds the entry to the list and applies the volume once, so it no longer needs to return the entry. `UpdateVolume` becomes one clamped ramp from `startTime` over `fadeTime`, or a factor of 1 when `fadeTime` is not positive. `Remove` stops and destroys the source every time, which is right because every source now belongs to the manager. I also drop the `playOnAwake = false` assignment. The source is created and told to play straight away anyway, so that setting doesn't change what the player hears.

The edge cases move. Without the null check, `Update` assumes nothing else destroys the manager's sources. That holds as long as only `Remove` calls `Destroy` on them, and I should confirm nothing else touches the manager's components. Without the reuse scan, calling `PlayLoop` twice for the same clip now starts a second source instead of adjusting the first. That only stays harmless while callers keep stopping the music first, so it is worth a grep for `PlayLoop` before I finish. A clip that fails to load still returns 0 from `Play` and does nothing in `PlayLoop`.

Tests should pin down a few things. `Play` returns the clip length, or 0 for a missing path. It starts a non-looping source at the given volume and pitch, and that source is removed and destroyed once it stops. `PlayLoop` with a positive `fadeTime` starts at volume 0 and reaches the target once the fade has elapsed. With a zero fade it starts at full volume straight away. I'd also check that passing the now-ignored arguments to `Play` doesn't make it loop or fade.